The module clients now share one cache through the hub, but after a client writes data there is no way to drop what is cached. Stale records and data sets are served until something reloads them. Clients need a way to invalidate one cached record or all data cached for a table.

BaseClass exposes a Cache that the hub now hands to every client, and data sets are loaded on demand through ReadDataSet and ReadRecord. Nothing lets a derived client invalidate entries, so an update made by one client leaves old data in the shared cache for all of them. I'll add two protected helpers in BaseClass so every client gets them. One drops a single record by the Table:ID key that ReadRecord stores it under. The other calls Cache.RemoveTable to drop every data set for a table, so the next read goes back through the owning client's loader. They stay protected because invalidation belongs to the client that owns the table, not to callers.

Keys are easy to get wrong. The record helper checks Cache.Contains with the key as passed but removes the lowercased key. I still need to confirm how the cache stores keys so the check and the removal hit the same entry. The ID argument is not used inside the helper, so the caller must build the full key itself. The write paths in each client then need calls to these helpers. A test should cache a record, purge it by its key, and check that the next read reloads it, including a key given in mixed case. A second test should check that purging a table makes every data set for that table reload.